The summary view still builds its money and currency cells with the old `MoneyView` and `CurrencyView` controls. Elsewhere, monetary values are now shown through the `MoneyDisplay` control, and currencies through `MoneyOnTextBlock`. The summary should render `MoneyValue` and `CurrencyValue` entries with those same controls, bound to their value properties. That way it looks and behaves like the rest of the UI, and it no longer depends on the legacy views, which are on their way out. Layout stays the same: centred, normal weight. Bindings stay one-way.

Today, when `SummaryView` builds a cell for a `MoneyValue<>`-typed element, it calls `createValueControl`. That returns a `MoneyView`, and the element's text path is bound one-way to `MoneyView.AmountProperty`. `CurrencyValue<>` elements go through `createCurrencyValueControl`, which returns a `CurrencyView` bound to `CurrencyView.CurrencyProperty`. I want both branches to use the controls the rest of the application now uses, and I will keep the factory methods in place. I could have wrapped the new controls inside the old view types, but then we would keep the legacy types alive for no gain. Changing the return types and the dependency properties in place is the smaller move.

Money cells become `MoneyDisplay` bound to `MoneyDisplay.MoneyProperty`, and currency cells become `MoneyOnTextBlock` bound to `MoneyOnTextBlock.CurrencyProperty`. The alignment and `FontWeights.Normal` stay the same, and so does the `OneWay` binding mode. `createValueControl` still takes a description argument. I need to check that `MoneyDisplay` exposes whatever member the rest of that initializer sets. One thing worries me: the old money binding went to a property named "Amount" and the new one goes to a property named "Money". If `MoneyProperty` expects the whole money value while the bound path yields only a numeric amount, or the other way round, the binding fails quietly. So I should check the property types of both controls against what `viewElement.GetText()` resolves to on the data.

The other element kinds, such as `PercentValue<,>` and `StandardValue<,>`, and the enum editor are left as they are. For tests, I would build a summary with one money element and one currency element. The test should confirm that the generated controls are `MoneyDisplay` and `MoneyOnTextBlock` respectively, that each one's bound property shows the source value after a data change, and that the controls never write back to the source.